The add-in's service factory and start-up helpers keep state that nothing in the product reads. The captured synchronization context, the stored task-pane collection and start time, and the share-drafts on/off flag are all written but never read. They suggest behaviour that does not exist. Worse, the Outlook manager is null until bootstrap runs, and stays null whenever the host has no application, so anything touching it has to guard against null. I want the unused state gone and the Outlook manager always available from the factory, without changing how start-up calls into these classes.

Today `OperationContext.Capture` stores `SynchronizationContext.Current` in a `Context` property, and the comments present that as kept for async calls. Nothing in the product reads it. `AddInServiceFactory.Bootstrap` stores `customTaskPanes` and `startTime` in properties with private setters that are likewise never read. It sets `Dispatcher` from `HostAddIn.Dispatcher`. It creates an `OutlookManager` only when `HostAddIn.Application` is non-null and otherwise leaves null. `ShareDraftsHost.TurnOn` flips an `IsOn` flag that no one consults.

I'll delete the dead properties and the `System.Threading` import that only `Context` used. I'll reword the summaries on `OperationContext` and `ShareDraftsHost` so they no longer promise anything. `Capture` and `TurnOn` become empty methods rather than disappearing. Start-up probably still calls both, and `Bootstrap` keeps its full signature for the same reason. That keeps the call sites untouched, which is the point of the task. `OutlookManager` becomes a get-only property with an initializer, like `DookuManager` and `WfeManager` next to it. It then exists from the moment `Instance` is built, is never null, and no longer depends on `HostAddIn.Application`.

That last part is a real behaviour change. Before, a host with no application got a null manager. Now it gets a live one, created during static initialization of the factory rather than inside `Bootstrap`. I still need to look at `OutlookManager`'s constructor to confirm it does not reach into `HostAddIn.Application` or anything else that is only ready after bootstrap. I also need to check the existing null checks on `OutlookManager`: those branches become unreachable and may hide assumptions worth revisiting.

A test should pin down four things. `OutlookManager` is non-null before `Bootstrap`, and it is the same instance afterwards. `Bootstrap` still sets `Dispatcher` and invokes `logTiming` exactly once. `Capture` and `TurnOn` can be called without effect or exception.